The generated SDMX structure classes describe themselves to the XML runtime inconsistently. MetadataStructureDefinitionType still uses the old prefixed spellings for an ordered sequence group and a plain element. Neighbouring classes such as CodelistMapType, ReportingTaxonomyType and HierarchyType use a mix of other kinds, including Undefined, LocalElement, Class and SequenceGroup. Every one of these types is an ordered sequence of ordinary child elements. Each class-level and property-level mapping should say exactly that, in the current naming, so that the classes build and are read and written the same way.

MetadataStructureDefinitionType is tagged at class level with XmlObjectInfo, passing XmlElementGroupType.XELEM_SEQUENCE_ORDERED and XmlElementType.XELEM_ELEMENT. Each child property carries the same element kind: the Names and Descriptions collections, the optional TargetIdentifiers, the ReportStructures collection and the optional Annotations. The meaning is right. The type is an ordered sequence, and every child is an ordinary element in the structure namespace. What is wrong is the spelling. Those prefixed member names come from an older naming of the enums on XmlObjectBase, and the rest of the structure classes are being moved to the short forms Sequence and Element. If the old members are gone, this file probably stops compiling. If they linger as aliases, it is still the odd one out.

The sibling classes show why the project wants one spelling. CodelistMapType marks itself and its children Undefined. ReportingTaxonomyType uses SequenceGroup and LocalElement. HierarchyType uses Class for its Name, Description, CodeRef and Level collections. None of these match what the schema says, which is an ordered sequence of plain elements. Whatever the runtime does with Undefined or Class, it is probably not the same path as Element, so those types may be serialised or parsed differently from the rest. The fix in every file is the same: the class gets Sequence plus Element, and every ElementInfoSeqClsCol and ElementInfoSeqClsOpt gets Element.

I could leave this file alone and keep the prefixed members as compatibility aliases in the enum. That keeps two names for one value, though, and invites the same drift back. Keeping this file on the new names matches the other classes. The other arguments stay exactly as they are: the type name, the namespace URI, the two trailing booleans (true, false), the element names and the typeof arguments for the optional children. So the mapping itself does not change, only how the kinds are spelled.

Several things still need a look. Further files in the namespace probably carry the same old or stray kinds, and a search for the XELEM_ prefix and for Undefined, Class and LocalElement should turn them up. Property order matters because the group is ordered, so I will not move anything. The properties between TargetIdentifiers and ReportStructures fall outside these edits and probably need a check that they carry no old spellings either. For CodelistMapType and the others, switching from Undefined or Class to Element may change runtime behaviour and not just naming, so those are worth a closer check than this file.

A test should round-trip a MetadataStructureDefinitionType through the runtime. It should hold several Name and Description entries, a TargetIdentifiers, some ReportStructure children and Annotations. The test should check that the output has these children in schema order in the structure namespace and that reading it back gives the same object. The same round trip for CodelistMapType, ReportingTaxonomyType and HierarchyType would confirm that moving them to Element leaves their output valid against the schema.